The disposable classes in this codebase each use their own numbered name for the protected virtual dispose-with-flag method: Dispose7 in FrameEntryBuffer, Dispose9 in TimeMapper, Dispose12 in FrameSnapshot, and so on. That breaks the standard .NET dispose pattern. Analyzers and readers do not recognize these methods. A derived class that tries to override Dispose(bool) the normal way finds nothing to override. The numbering also says nothing about meaning. Every class should follow the conventional pattern, so that the public Dispose() calls a protected virtual Dispose(bool). Behaviour must not change.

Right now each of FrameEntryBuffer, TimeMapper, FrameSnapshot, SequenceBuffer and DualFrameHolder declares a protected virtual method with a numeric suffix (Dispose7, Dispose9, Dispose12, Dispose5, Dispose14). It takes a bool disposing marked with MarshalAs(UnmanagedType.U1). The public Dispose() calls it with true and then calls GC.SuppressFinalize. The suffix names have no clear purpose. They hide the usual pattern and get in the way of anyone who expects to override Dispose(bool).

I'll rename each of them to Dispose(bool) and update the matching call in the public Dispose(). The bodies, the disposing checks and the MarshalAs attribute stay exactly as they are, so runtime behaviour is the same. I could keep the numbered methods and add Dispose(bool) wrappers that forward to them. That would leave two names for one operation and would not fix overriding, so a plain rename is cleaner.

This has to be done across the project in one go. NativePointerTracker declares Dispose11 as virtual, and FrameReaderBase overrides it and calls base.Dispose11 in several places, including an error path. Both sides need to move to Dispose(bool) together, or the override will no longer compile. The same rename applies to VideoPairProcessor, ResultCounters, ReportSlot, SyncPlan, ScanBuffer, VideoFileIndex, CacheStorage, NativeResourceHolder and the VideoComparerCore classes. NativeResourceHolder also derives from TreeNodeTag, so I probably need to check that TreeNodeTag does not already declare a Dispose(bool) that the new method would hide or clash with. Before renaming, I'll also search for any other subclass or caller that still uses a numbered name.

Since nothing changes at runtime, the tests mostly need to pin down that disposal still works. Calling Dispose() on each class should still run the disposing-true branch; for DualFrameHolder and SequenceBuffer, that means their held resources get released. For FrameReaderBase, disposing must still reach the NativePointerTracker base release, including when the reader fails partway through. A small test subclass that overrides Dispose(bool) and records the call would confirm that the virtual dispatch now works through the standard name.